In Game2Scene the ball only fades in to a quarter of its alpha, and a flash or curtain raised during play, such as after a screenshot, never fades away. Game2Scene should match GameScene: the ball reaches full opacity and the flash fades out.

Right now Game2ManagerScript's play-time update raises the spirit renderer's alpha by 0.5 per second only while it is below 0.25, so the ball stops faint. Nothing in that block touches tirai, so a screenshot flash probably stays on screen. I will fade the ball up to alpha 1, and keep the round buttons' grow-and-ease logic tied to alpha 0.2 as it is. I will also fade tirai by one unit of alpha per second while it is active and switch it off once alpha reaches 0. Because this is driven by Time.deltaTime, a stopped time scale during the rate prompt leaves the curtain up, which is the behaviour I want.

At 0.5 per second, fading from 0 to full alpha takes 2 s rather than 0.5 s. That means scripted taps must wait longer before the first round can start. The Game2Scene curtain test's wait after the first "show" therefore goes from 4 to 6. The extras tests need an 8 s Game2 intro, and the screenshot and rate-prompt tests should run against both scenes. The screenshot test should allow 1.5 s and assert that tirai is gone from the second screen.